In TutorialSelectNewCat, the loop that picks the weakest team slot compares two weapons held in variables named x and y. That makes the level comparison hard to read and easy to get backwards. The lookup for the newly obtained cat also stores its index in a field just before returning it. I want clearer names and a simpler return, with the tutorial behaving exactly as it does now.

The weakest-slot search walks catTeamBar.teamSlots. For each slot it reads the slot's weapon and the weapon of the current weakSlot. It skips the slot if that weapon is RepairRobot or None, or if the current weakest is None. It moves weakSlot only when the current weakest's level is strictly greater than the candidate's, so ties keep the earlier slot. With x and y as names, a reader has to work out which side of the ">" is the incumbent. Naming them weapon and weakWeapon makes the strict-lower rule obvious without touching the condition. I'm keeping the comparison exactly as is, including the odd rule that an empty slot 0 blocks every replacement, because the comment documents that as behaviour.

In the new-cat search, the found branch assigns newCatSelectSlot = inx and then returns it. I'll return inx directly. That changes state, though: newCatSelectSlot would no longer be updated on success, while the not-found path still sets it to -1. So I first need to check every other reader of newCatSelectSlot. If anything reads the field after this call instead of using the return value, a stale -1 or an old index could leak through. A test should cover ties, a repair robot in slot 0, and an empty slot 0 for the weakest pick. It should also check the returned select-slot index when a newGet weapon exists and when none does.